Exception logs are sometimes never saved. When a message holds characters that file names can't contain, writing the file fails. Separately, when the log directory is missing, the send routine ends without telling the caller it finished. Both should work reliably.

The log callback builds a file name from the exception message. Today it only replaces ':' with '.', on the assumption that the colon is the only problem character. Exception text often has quotes, slashes, angle brackets, '?', '*' or '|', and any of these makes the file write fail on some platforms. I'll keep the colon replacement and also replace each character from System.IO.Path.GetInvalidFileNameChars() with '.'. That follows whatever the current platform forbids, so I don't have to keep a hand-made list. A test should feed a message with '/' and '"' and check that a file is created. Whether the final name also needs a length limit still needs a look.

In the send coroutine, if the directory doesn't exist, it sets _isWork to false and breaks. It never calls _sendFinishCb, so anyone waiting on that callback hangs. I'll call it with _sbSendResult.ToString() before yield break, with a null check. A test should delete the directory, start a send and check that the callback fires.